The field accessors on the MBS_Registration windows (Contact, Product and Proxy) route every field lookup through an extra cast to IBaseField before casting to the declared type, such as PushButton or FieldWithEvents<string>. That detour adds clutter to dozens of getters, and the comment that explains the casts describes it. The other dictionary wrappers are dropping the same kind of detour. These getters should cast the field straight to its declared type, with the comment to match. Each property must return exactly what it returns today.

Each property on the registration window classes, such as ZoomButton, LocationId, RegisterProductName, ProxyHost or OkButton, looks up a field by its original name under root.Dictionary.Forms["MBS_Registration"].Windows[...].Fields[...]. It casts the result to IBaseField and then casts that to the declared property type: PushButton, or FieldWithEvents<T> with T being string, bool, short, int or DateTime. The comment on ZoomButton explains that the cast to IBaseField and then to the concrete type throws at run time when the dictionary field is of another kind.

The interface cast does nothing useful. It does not change which object comes back, and the final cast alone decides whether the getter succeeds. It only makes each line longer and hides the one conversion that matters. The same pattern is being removed elsewhere. The MBS_Admin_Settings accessors lose their intermediate cast to the non-generic FieldWithEvents. The MbsNoteFixWindow constructor stops casting its window to WindowBase. Several procedure getters now type their local as DictionaryRoot instead of Parent. These registration windows should follow the same shape.

I will drop the IBaseField step in every getter here and keep the outer cast to the declared type. The MBS_Admin_Settings accessors already cast a Fields[...] result directly to FieldWithEvents<bool>, so the same direct cast should compile here. I still need to check that the Fields indexer on these windows returns a type from which PushButton and the FieldWithEvents<T> variants can be cast directly. If it does not, the build will reject the cast rather than fail at run time, which is the better place to find out.

I will leave the extra layers of parentheses in place. Stripping them too would make the edit larger without changing meaning, and keeping the shape close to what is already there makes it easier to check that only the cast changed. The ZoomButton comment needs rewording so it speaks of a single cast to PushButton. It should still say the compiler cannot check the dictionary field's kind against the declaration, because that remains true: the field name is a string resolved at run time.

Behaviour should not move. A field whose actual kind does not match the declared type still fails at run time with an invalid cast. A field that matches comes back as the same object as before. If the lookup yields null, a reference cast lets null through either way. I should scan the whole file for any getter I miss, since a leftover IBaseField cast would still work but would leave the file inconsistent. This covers properties such as the proxy port and the product status fields. Other windows and scrolling windows in the wider dictionary may carry the same pattern and probably need the same treatment, but that still needs a look.

A test should pin down that each changed property returns an object of its declared type for a correctly typed field. It should read a PushButton such as OkButton and a FieldWithEvents<string> such as RegisterProductName from each window, and confirm the getter returns the field found under the original name. A second case should confirm that asking for a field under a mismatched declared type still raises an invalid cast exception, so the runtime failure described in the comment stays as documented.